Two problems show up in the remote-control status exchange. Retailer text with accented letters, such as "Caffè Città", reaches the server with "?" in place of each non-ASCII character, because the status JSON is sent as ASCII. The HTTP response and its reader are also never disposed after a post. When the server's reply lists update actions, the database connection is not released if a lookup or insert throws, so later database access can hang. Accented text should arrive intact, responses should be closed after reading, and the database should always be released.

Today postRequest encodes the JSON body with Encoding.ASCII.GetBytes. Every non-ASCII character becomes '?', so the retailer description loses its accents on the way to the server. Switching the body to Encoding.UTF8 is the direct fix. The Basic-auth credential line still uses ASCII, and I leave it that way since it is not retailer text. I should check that the request's content type does not claim some other charset. A test should store "Caffè Città" as RetailerDescription, run callServerPrinterSer, and assert that the server's stored retailer_description matches exactly.

Next, the response handling. postRequest casts GetResponse to HttpWebResponse and wraps a StreamReader around it, but disposes neither, so the connection can stay checked out. I put both the response and the reader in using blocks. A non-success status still throws WebException to the caller, as the comment says. The other web API helper does the same ReadToEnd chain and needs the same treatment.

The action-merge loop creates a DBSqliteManager, looks the action up by id and calls closeConn, then inserts the action with status 2 if it is missing. If either call throws, closeConn is skipped. openConn spins on GlobalLibConst.dbOccupied, and only closeConn clears it, so every later open would wait forever. I wrap each of the two uses in try/finally around closeConn. One broader try around both steps would not work, because the code opens a second manager for the insert and each open needs its own close. The flag check and set in openConn also need to become one step, and closeConn has to cope with a null sqlite_cmd and actually close the connection. I'll make those changes in the manager alongside this.